In the method in Ragtime.RefObject that looks up presentations for a set of references, the query result sits in a local called `t1`. The name says nothing about what it holds. It should be renamed to say what it holds, so the method is easier to read and maintain, with no change in behavior.

Right now the method opens a MARS clone of the database, queries `Record.Table()` for rows whose `TypeId` matches and whose `Ref` is in `data`, and projects each to an anonymous `{ Ref, Presentation }`. It materializes them with `ToArray()` into `t1`. It then maps those to tuples and appends `(Guid.Empty, "")` so the empty reference resolves to empty text. The only problem is the name `t1`. It reads like a leftover scratch name and hides that these are the matched records.

I'll rename it to `records` in both places it appears and leave everything else alone. That means the same query, the same `ToArray()` inside the `using` block, and the same appended empty pair and comment. Inlining the query into the return statement would also drop the name. But keeping a named, materialized local makes it clear the query runs while the MARS clone is still active. Since behavior stays the same, existing tests should cover this. One worth keeping asserts that `Guid.Empty` maps to an empty string.